Two debug-menu commands crash with a null reference. One adds a chip of a chosen type, the other unlocks all investments. They fail when the chip model array or the island list has empty slots. Both commands should skip empty entries and still finish their work, so the debug menu stays usable with partially filled data.

The chip-add debug command loops over apdat_.chipModel_ and calls CheckType on every element. It then calls Add(1) and shows the "を\n追加しました" dialog on the first match. The unlock-all-investments command loops over apdat_.islandList_ and zeroes investOk_[0] through [3] on every element. Neither loop checks for null. The arrays are probably allocated at a fixed size and only partly filled, so any empty slot throws before the command can finish or show its dialog.

The smallest fix is a null check at each use site. For chips I will add it to the existing condition. For islands I will wrap the four assignments in a guard. I am not going to compact the arrays or change how they are filled, because other code may rely on index positions. Skipping an empty slot is harmless: the chip search just moves on to later entries, and the investment loop still unlocks every real island and then shows "すべての投資を解禁しました". A test would put a null entry before a valid one and check that no exception is thrown and the valid entry is still updated.